The method that builds an OpenXml Drawing Tile from a TileFill names its parameter just `a`. That tells a reader nothing and reads badly next to the result variable `r`. It matters most for anyone calling the method with named arguments or reading IntelliSense. Give the parameter a descriptive name. The produced Tile, with every attribute still written, must stay exactly the same.

CreateTile takes a TileFill called `a` and copies each of its properties onto a new DocumentFormat.OpenXml.Drawing.Tile. It casts Alignment and Flip to the OpenXml enums. It converts HorizontalScale and VerticalScale with UnitsToThousandths. It converts HorizontalOffset and VerticalOffset with PointsToEmu, then casts them to long. The only problem is the single-letter parameter name. In a method that reads six properties off it, `a.` carries no meaning. I'll rename it to `tileFill`, which matches the type and makes each assignment read plainly. I'll leave the local `r` alone to keep the change minimal. Behaviour and the comment about always writing every attribute stay as they are.

Because this is a public method, renaming a parameter breaks source compatibility for any caller that passes it by name, such as `a:`. I still need to search the project for such calls and fix them. The change is otherwise mechanical, and no conversion logic moves. A test should pin the output: build a TileFill with non-default alignment, flip, scales and offsets, and check that every Tile attribute matches what it was before the rename.